The code that saves and loads SQL connection settings refers to the TripleDESCryptoService helper by its short name, and that name probably no longer resolves to a single type. It should build again and keep reading and writing stored SQL passwords through the same helper, so existing settings files still load.

When SqlManager.TrustedConnection is false, the writer stores SqlPassword by calling TripleDESCryptoService.EncryptString, keyed by SqlManager.SqlUser. On load, the reader calls DecryptString with the same user, but only when both the stored text and SqlUser are non-empty. Both calls use the bare type name and rely on using directives to pick the class. The related changes probably bring a second type with that name into scope, so the short name becomes ambiguous or could bind to the wrong class. I also still need to check the file's using directives to confirm this.

I'll qualify both calls as Jalsanex.ReportHandler.TripleDESCryptoService. A using alias or dropping a using directive would also work, but either could change how other names in the file resolve. Encrypt and decrypt must point at the same class, or passwords already written would no longer read back. The Db.Creator profile code needs the same treatment in both directions.

A test should save settings with a non-trusted connection, reload them, and check that SqlPassword round-trips. It should also check that an existing settings file still decrypts.